In the cleaner level-up handler, the room local is named `gmuRoom`, an unclear abbreviation. It should read plainly as `room`, matching the naming cleanup happening in the sibling level-part classes, so the code is easier to follow. Behaviour must stay exactly the same.

GameLevelCleanerPart.OnLevelup fetches the museum room for `_lvDt.Id` into `gmuRoom`. It records whether the room already had a cleaner, then calls the base level-up, then calls `UpdateCleaner(true)`. Only on the first transition from no cleaner to cleaner does it hide the status dialog and ask the parent to move the room. The abbreviation `gmuRoom` says nothing a reader needs, since the type is already GameMuseumRoom. The same pass is renaming `dmg` to `dataMgr` and `name1`/`name2` in the base and tool parts, so this method should follow suit.

This is a pure rename to `room`, applied to every use in the method: the `IsCleaner` reads, `UpdateCleaner`, and both the `Parent` lookup and the first argument of `Parent.MoveRoom`. `prevIsCleaner` already reads clearly, so it stays. The order matters and stays untouched: `IsCleaner` is captured before `base.OnLevelup`. Nothing outside the method refers to the local. Existing tests on the first-unlock versus later-level-up branch should pass unchanged.